The record form still refers to the Form_Base types (Ctx and TBarBottom) through the old TI_PDA.Forms namespace. The base form now lives under QUAVADEX.Forms, and Form_DocLan already derives from QUAVADEX.Forms.Form_Base. These references need to point at QUAVADEX.Forms so the project builds against one consistent base form.

This form exposes a Context property typed as TI_PDA.Forms.Form_Base.Ctx. Its bottom-toolbar handler casts m_tBarWinMenuBottom.SelectedIndex to TI_PDA.Forms.Form_Base.TBarBottom and compares the result with iRight. Other forms in the same project, such as Form_DocLan, already inherit from QUAVADEX.Forms.Form_Base, so the nested Ctx, TBarTop and TBarBottom types should be referenced through that namespace. I am requalifying the property type, the cast and the iRight comparison. The save logic, the SoConsulta read-only behaviour and the "last save wins" result are left alone.

I could add a using alias for the namespace or drop the qualification entirely, since the form probably derives from the base. Fully qualifying with QUAVADEX matches what sibling forms do in the same change, which keeps the update a mechanical rename. Every other form that still names TI_PDA needs the same edit, so I still need to search the project for leftover references. The cast depends on the toolbar item order matching the TBarBottom enum. A test should confirm that selecting the right-hand button still triggers the save path and that Context round-trips.